Clicking the face-management or log menu items in the main window before any user is logged in still runs their handlers, which can pop up message boxes or open forms with no employee context. These menus should do nothing while nobody is logged in. The login test should prove no message box appears.

Right now mnuFace_Click goes straight into querying tbsysuser for isadmin=1 with yhgh bound to pubEmpNo, and mnuLog_Click calls ShowForm for ufrmsysLog with right code 210060. Neither checks whether pubEmpNo is set. With an empty pubEmpNo, the face handler runs its admin check against a blank employee number, and whatever it does on failure (probably a message box) reaches the user. The log handler opens the form with no employee context. The simplest fix is an early exit in each handler when pubEmpNo is empty. I am not disabling the menus, because then every login path would have to keep their enabled state in step.

In the start test that loops over the three login names, I will create the existing MsgBoxes capture before the loop. After the loop I assert that its Texts collection is empty, then dispose it before main. That pins down that the login sequence, which resets pubEmpNo to "" on each pass, produces no message boxes.